In BuildTransform, the note explaining why oIFDBase can be null sits after the early return, on the line before the final BuildTransform call. By that point oIFDBase is already known to be non-null, so readers can be misled. The explanation should sit with the guard that actually handles that case.

BuildTransform casts pIFDBase to InsertFileData with `as`. It returns BBMatrix.Identity when m_oDocumentLayerItem or oIFDBase is null. Otherwise it delegates to m_oDocumentLayerItem.BuildTransform using oIFDBase.DocumentLayerItem. The comment above the guard only covers the missing layer items. The comment explaining that oIFDBase is null for other IInsertLayerData types sits after the guard, just before the call. At that point the null case has already returned, so the comment describes a situation that cannot happen on the line it annotates.

I want to fold that explanation into the guard's comment as one sentence and drop the stray comment. Its "page is then inserted untransformed" part already appears in the guard's comment, so there is no need to repeat it. I could leave it and just reword it, but it still wouldn't belong next to the call. This is comment-only, so behaviour is unchanged and no test needs to change.